The audio view models for our headsets disagree on what to call the two directions of an audio endpoint. In one place it is Playback/Capture, in another Out/In, in a third RENDER/CAPTURE. Each view model is written against its own spelling of AudioEndpointType. So they cannot share one definition, and a new device view model has to guess which form applies. We want a single, consistent way to name an output versus an input endpoint across all device audio view models, so they build against one shared definition and are easier to read and maintain.

In the CloudAlphaAirAudioViewModel the speaker direction is written as AudioEndpointType.Playback and the microphone direction as AudioEndpointType.Capture. Every place that splits endpoints by direction uses this pair. That covers the switch in the endpoint-change handler that routes mute and volume into UpdateOutput*/UpdateInput*, and the loop that reads initial volume and mute for endpoints with a friendly name. It also covers the four Find lookups that match an endpoint by the configured product id plus type before calling SetVolume or SetMuteState. Sibling view models use Out/In (Cloud3Wireless) and RENDER/CAPTURE (FlipCast), so the enum has clearly been spelled differently depending on who wrote each file. They cannot all compile against one definition.

The need comes from settling on one shared enum with Output and Input members. I prefer those names to Playback/Capture or Render/Capture. They line up with the existing vocabulary in this class: UpdateOutputVolume, UpdateInputMuted, AudioOutputEndpointProductId and AudioInputEndpointProductId all already talk about output and input. Keeping one of the older spellings would leave at least two of the view models reading awkwardly against their own method names. Adding aliases to the enum would keep the current inconsistency alive, which is the thing I want to remove. So in this file I replace Playback with Output and Capture with Input at each use. The comparison logic stays as it is: same switch arms, same `is` pattern checks, same `==` in the Find predicates. The mapping is one-to-one, so behaviour should not change as long as the shared enum's Output and Input values correspond to what the audio service reports for render and capture endpoints. That correspondence is worth a look in the service's endpoint enumeration.

DeviceInformation is a second thing I need to handle. Once the shared types are pulled together, the name probably becomes reachable from more than one imported namespace. So I add a using alias that pins DeviceInformation to BELDATIX.Common.Device.DeviceInformation, the same alias the other device view models get. That keeps the ambiguity from turning into a compile error without renaming anything.

On edge cases, the initial scan still skips endpoints with an empty FriendlyName. It uses two independent `if` checks, so an endpoint is routed to input or output but never both. The Find calls still return null when no endpoint matches both product id and type, and the early return on null and the empty-Id guard stay in place. Virtual devices still bail out through CommonUtils.IsVirtualDevice before any lookup. None of that depends on the enum's spelling, so none of it should move.

Beyond this file, every consumer of AudioEndpointType has to switch to the new members in the same step, or the build breaks. Cloud3WirelessAudioViewModel, FlipCastAudioViewModel, the view model that used Capture in its endpoint callback, and any others all need it. The same pass touches a few unrelated lines in the siblings, such as an EQType argument and dropped usings. I am leaving those to whoever owns those files and not reasoning about them here. The enum definition itself and the audio service that produces endpoints also need checking, so that the Type they set uses the unified members.

A test should pin down routing. Given a fake audio service that returns one Output and one Input endpoint with the configured product ids, the initial load should populate output and input volume and mute from the correct endpoints. Setting the output volume or mute should call SetVolume or SetMuteState with the Output endpoint's Id, and setting the input ones should use the Input endpoint's Id. An endpoint-change notification of each type should update only its matching side.